The view code no longer builds because ObjectHelper's type-test helper has been renamed. It is now IsOf, not Is. The grid-item template selection and amount-to-show logic in ApplicationViewMonoBehaviour still use the old name. They need to compile again and keep choosing prefabs and counts exactly as they do now.

In ApplicationViewMonoBehaviour, GetGridItemContainerTemplateInstance uses ObjectHelper.Is to check two things. If the item's Definition is a ResourceDefinition that is a quest item, it returns LimitedItemPrefab. If the item itself is a TileObjectItem, it returns TileObjectPrefab. GetAmountToShowInContainer uses the same check to decide whether to read the count from the player's per-type item counts. The helper is being renamed to ObjectHelper.IsOf across the codebase, alongside other Mvc API renames, so these call sites have to follow.

I am only swapping the method name at the three call sites. The generic argument, the operand and the following as-casts stay exactly as they are. I could rewrite the checks with the C# is operator, but that would break from the convention the rest of the view code keeps. It would also risk subtle differences if IsOf does more than a plain type test. The casts after each check still assume the check passed, which is unchanged. The other files that use the helper, such as the tile-object mediator and LifeViewMonoBehaviour, need the same rename. A test should confirm that quest-item resources still map to LimitedItemPrefab, that tile objects still map to TileObjectPrefab, and that resource amounts still come from GetItemCountByType.